When a chapter's at-home mirror refuses page requests (for example with 503), the downloader should still get each page, from the main server instead, and should hand on to the page callback only real image data, never an error body. Callers of the curl client also need the response headers along with the status and body, so they can tell what they actually received, such as by its Content-Type.

In the fake site, chapter 7's mirror answers every page with 503. I want a test showing that GetChapterPages still ends with three OK callbacks, pages 1 to 3, each stream starting with the PNG signature, followed by one DONE for page 0 with no image. I suspect the current path lets a refused response through as a page, or gives up, because nothing checks what came back. Checking the status alone is not enough, since a server can answer 200 with HTML or JSON. That is why the client should return the headers with the response. Then the page loader can look at Content-Type before it calls the callback, and fall back to the main server when the mirror refuses.

The mirror test also waits until the site's state mentions the chapter id and until the downloader is idle. The refused mirror probably triggers a report that runs after DONE, and I don't want it spilling into the next test. I still need to check how the fake site records that. A second, smaller test pins the client on its own: a GET of the site's "/_state" returns 200, and headers["Content-Type"] starts with "application/json". That means DoGetAndPostLibCurl has to return the headers in its result, and every existing caller of it will need a look.